In the Add Tags dialog, when the start address is negative, the tag count is reported valid even if it is zero or negative. Only a positive count should pass in that case. Also, the extra-error indicator does not refresh when the invalid-count error is set, so the UI can show stale error state.

When `StartAddress` is negative, the count validation sets `ErrorMessage` to `NotEnoughFreeRegistersForTags`, calls `UpdateErrorProperties()`, and then always returns true. Its comment says the count is still reported valid. The problem is that a count of zero or less slips through on this path, while other paths would reject it. I want to keep the early exit and the shown message, and make the return `value > 0` so this path still agrees with the basic positivity rule. Rejecting the whole count here would be wrong, because the real problem is the address, not the count. I'll update the comment to match.

In the invalid-count branch around `_errors[propertyName]`, notifications already go out for `HasErrors` and `CanCreateTag`, but not for `HasExtraErrors`. So bindings to it can go stale. I'll raise it there too. Whether `UpdateErrorProperties` already covers this on other paths still needs a look.

Tests should cover a negative start address with counts of 0, −1 and 1, and check that `HasExtraErrors` notifies on the invalid-count path.